The generated Financial service client has been regenerated, and several enum members were renamed. The claim booking state is one of them: SalesOrderClaimBookingState no longer has HandledDuringBooking and RequiresManualCorrection under those names. Because of this, OrderClaimRow no longer compiles against the new client. The claim row should keep working as it does today. It should show the same localized booking names, and it should apply the same reopen and mark-handled-manually rules, all expressed against the client's current member names.

OrderClaimRow maps BookingState to a localized label through an exhaustive switch. Null yields null, and any unknown value throws via ExhaustiveMatch.Failed. Two computed flags depend on the state. CanReopen requires the claim to be not deleted, not open, and either unbooked or in the manual-correction state. CanMarkHandledManually requires the claim to be not deleted and in the manual-correction state, regardless of IsOpen. The client now calls the first two states HandledByBooking and CorrectionNeeded, so every reference to the old names breaks. HandledManually keeps its name.

The fix is a straight rename. HandledDuringBooking becomes HandledByBooking, and RequiresManualCorrection becomes CorrectionNeeded. I'm keeping the Danish label strings exactly as they are, because they are lookup keys for Texts.L and changing them would break the translations. I considered turning the default arm into a ToString fallback, as PurchaseOrderStateName does in another file. I'm not doing that, because the exhaustive throw is there on purpose so that a new state fails loudly. The rename has to preserve the meaning: CorrectionNeeded must be the state that both permits reopening a closed claim and permits marking the claim as handled manually. I'm assuming the renamed members map one-to-one. I should check the generated enum to confirm that no member was added or merged, since the exhaustive switch would then throw at runtime.

Other consumers of SalesOrderClaimBookingState across the app probably need the same rename, and the build will surface them. A test should pin down three things. BookingName should return the three labels and null for null. CanReopen should be true for a closed, non-deleted claim with null or CorrectionNeeded, and false for HandledByBooking and HandledManually. CanMarkHandledManually should be true only for CorrectionNeeded on a non-deleted claim, whether the claim is open or closed.